The service ignores the fan sensors a user picks in settings. The CPU fan and both case fans always come from the default SuperIO fan positions. Choosing a specific fan by its key should change what gets reported, and a test should cover this.

Today ReadConfiguredSensors has an empty body. Settings such as selectedGpuSensor, selectedCpuFanSensor and the case-fan keys are saved, but nothing reads them back. The defaults win every time: with four SuperIO fans, the CPU fan and case fans come from the fans at positions 1, 2 and 3. The fix is to fetch GetSensorSettings, read the GPU sensor when a selection exists, and hand the whole settings map to ReadFanSensors. Logging a hardware summary once discovery finishes makes the available keys visible to whoever configures this.

To test it, I want a fixture PC whose chosen fans differ from the defaults, so the test can only pass if the selection is honoured. Fan #4 goes to the CPU fan, and Fan #1 and Fan #2 go to the case fans. ReadHardwareData needs a HardwareData with every reading already built, so the test fixture gets a helper. It fills each property by reflection using Activator.CreateInstance, rather than listing the properties by hand.